Some file and text helpers misbehave. WrapText returns strings one character longer than the limit. Writing empty bytes deletes the existing file even though the write reports failure. ReadXML leaves the file open when deserialization fails. Callers need predictable lengths and intact files.

WrapText cuts the string with Substring(0, iMaxLen - 1) and then appends "..". A limit of 5 therefore yields "abcd..", which is six characters. I want the whole result, dots included, to fit within iMaxLen, so the cut keeps iMaxLen - 2 characters. For very small limits that would go negative and make Substring throw, so I clamp it at zero with Math.Max. The expected strings in the tests have to change too: "abc.." for 5, and "abcde.." for the 0 case, where the effective limit probably comes from a default set earlier in the method.

In the byte-writing path, File.Delete runs whenever the file exists. This happens before the empty or null bytes are rejected, so a call that returns false has already destroyed the old contents. I only delete when bytes is non-null and non-empty. The test should check that "first" survives a failed empty write. Because the file now remains, the next Write in that test probably needs its overwrite flag. ReadXML closes its StreamReader only on success, so an exception from Deserialize leaves the handle open. Wrapping the reader in using fixes that.